Every class that creates its static logger reaches the logger factory through a method whose name is an unreadable jumble of underscores and x's. This makes logger setup hard to read, search for, and maintain across the codebase. The logger factory method should have a clear, conventional name, and every call site should use it consistently.

Right now this class, like many others, builds its static readonly `_logger` by calling the factory class `__x__xx_x_xxxx__x_x_x__x` through an unreadable method name, passing it a decoded category string. What the call does is plain: get a logger for a category. But its name gives no hint of that, and nobody can grep for it. I'm renaming the factory method to `GetLogger` and updating every call site in the same pass. That covers this PDF viewer class, the windows, the record handlers, the platform graphics class, and the others. Missing even one would break the build. So I'll probably search for the old identifier across the whole project, not just the files I already know about.

The factory class name stays as it is, and so do the `ILogger` type and the encoded arguments passed through `DecodeString`, `Decode` or `Unscramble`. The change only touches the method name. Logging behaviour should not change at all. A build check proving no reference to the old name survives is the key verification. A smoke run that logs something from one of these classes would confirm the factory still resolves.